The monthly consumed-material cost ledger that AutoNewTZ builds ignores freight and miscellaneous charges. A 运杂费记录单 (CLYZFJLD) booked in the month never reaches the ledger, so its costs are missing from the month's cost subjects. Each freight row should be counted exactly once. A row that carries no cost subject should take the subject its 运杂费结算单 (CLYZFJSD) settlement assigns, and the settlement must not add the same amounts a second time. Every bill that supplies a ledger row should be flagged as carried over (DJ.CBZJZBZ), so later edits to its cost subject can be locked.

The existing test for the consumed-material ledger covers one month with three bills. The first is a direct in/out bill, CLZRZCD, with 2 at 4000 on subject 61 and 1 at 3000 on subject 62. The second is a return, CLTKD, with 1 at 100 on 61. The third is a purchase settlement, CLCGJSD, of the direct bill's 材料费 row. The expected rows are 61:1:7900 and 62:1:3000. Only 900001 and 900002 carry CBZJZBZ, and the purchase settlement stays unflagged because its row is already counted through the direct bill. Freight charges never appear in this scenario, and the ledger probably does not read CL_YZFJLD_MX at all yet. I still need to check the ledger-building code to confirm that.

Freight is awkward because its cost subject is not always on the record. A CL_YZFJLD_MX row may carry CBKMID, or it may be a bare fee whose subject only appears later, on the matching CL_YZFJSD_FYMX row linked by YZFJLDMXID. If I summed both the record detail and the settlement's fee detail, every settled freight row would be counted twice. If I took only the record rows, the subject-less ones would have nowhere to land. So the rule I want is this: take each record row once, and fall back to the settlement's CBKMID for that row only when the record has none. That matches how the purchase settlement is already treated, where the direct bill supplies the row and the settlement adds nothing. The difference is that here the settlement can contribute the subject.

I am extending the existing test rather than writing a separate one, because the interaction is the point. In the same November I add a freight record with two rows: 300 on 61, and 200 with no subject. I also add a freight settlement whose fee lines repeat the 300 on 61 and assign 62 to the 200. The expected ledger becomes 61:2:8200 and 62:2:3200. That is 7900 plus 300 and 3000 plus 200. It shows the settlement's duplicate 300 is not counted again and the bare 200 lands on 62. The second figure in each entry moves from 1 to 2 for both subjects. I am asserting that, but I should check what BZSL accumulates in the ledger code to be sure the number is meant and not incidental.

For flagging, I expect 900001, 900002, 900004 and 900005. The freight record gives rows. The freight settlement counts as a contributor because it supplied the subject for the 200 row, so it should be flagged like the record. The purchase settlement 900003 stays unflagged. This asymmetry is intended: the settlement's subject feeds the ledger here, so changing it afterwards would silently diverge from the booked cost.

The flag has to mean something in the UI too. The stored-bills read-only test gains 运杂费结算单 next to 库房报损单, 材料退货单 and 材料价差调整单, with FYMX.GSF under GEPSJSDCBKMGJReadOnlyRuleHandler. The flagged one shows its row's 成本科目 read-only and the other stays editable. The fee detail table has no material, so the generic row inserted there drops CLID and SL and keeps only its ID, BillID and CBKMID. That handler and its registration for CLYZFJSD still need a look on the production side.

Edge cases worth keeping in mind: a settlement fee line pointing at a record row from another month, a record row with a subject that the settlement also sets, and a record that is never settled. In those cases the record's own subject should win, and an unsettled subject-less row has no subject to fall back on. I may add that last case later. For now the test pins the once-only counting, the subject fallback, and the flags.